Across the Android project, platform-version checks compare `Build.VERSION.SdkInt` cast to an int against bare API numbers such as 19, 21, 29 and 30. This makes it hard to tell which Android release each branch targets, and it is easy to get one wrong. The checks should read in terms of named Android versions. Behaviour must not change. A few small redundant temporaries should also go.

In the cookie service, `RemoveAllCookies`, `SyncCookies` and `SetCookieInternal` each branch on `(int)Build.VERSION.SdkInt >= 21`. On 21 and above they use the callback/`Flush` APIs. Below that they fall back to the synchronous calls and `CookieSyncManager`. The number 21 carries the meaning "Lollipop", but nothing states it. The cast also throws away the enum type that `SdkInt` already has. I'll compare against `BuildVersionCodes.Lollipop` directly. Lollipop is API 21, so each `>=` keeps the same bound. Adding a named constant of my own would just duplicate what the enum already gives. `GetRawCookies` also stores the cookie string in a local only to return it, so I'll return the call result directly.

The same pattern appears in the renderers, the permission service and the application class. Those become `Kitkat` for 19, `JellyBean` for 16, `Q` for 29 and `R` for 30. The one check that already cast both sides to int for `O` just loses its casts. There I have to keep each operator exactly as it is. For example, `<= 19` becomes `<= Kitkat` and `> 16` becomes `> JellyBean`. Otherwise a version boundary would shift. The behaviour to verify is unchanged branching at the edges. API 20 must still take the pre-Lollipop cookie paths, and API 21 must take the new ones.